After the game downloads its levels at start-up, the map editor's map manager probably still looks in its default build directory, so the downloaded levels may not show up. Also, when the server drops levels, pruning the stale entries from the saved user data probably fails. Both should just work.

When the update completes, each downloaded file name goes into MultiplayerHandler.Instance.LevelFiles, and then mapManager.LoadMapsFromBuildDirectory() runs. Nothing points SnappyMapEditor.Instance.mapDirectoryBuild at LevelsFolder first, so the loader probably reads its default directory and misses what was just downloaded. I'll set mapDirectoryBuild to LevelsFolder right before the load call. That is simpler than changing where downloads are saved.

In CheckUserGameData, toRemove is a lazy Except query built on UserGameData. The loop body probably removes matching entries from UserGameData while that query is still being enumerated, which would throw a collection-modified error. Calling ToList() fixes the set of names before anything is removed. This only matters when UserGameData has more entries than LevelFiles.

A test should start the game against a level server, then restart it with fewer levels served. It should check that the kept levels load in the menu, and that the user data keeps their completion state and no longer lists the dropped levels.